When the unpack folder for the report does not exist yet, printing breaks. The delete throws, and the folder is never created. The MHT archive then has nowhere to unpack, so report.htm cannot be read back. A missing folder should just be created and the unpack should go ahead.

Right now the code calls Directory.Delete(path, true) and then Directory.CreateDirectory(path) to give the unpack a clean folder. If the folder is missing, Delete throws DirectoryNotFoundException. That is an IOException, so the catch takes it. But the catch only builds a DirectoryInfo for the path and never creates the folder. ml.UnpackMHTString then gets the FullName of a folder that is not on disk. The unpack probably fails there, or reading report.htm back does.

The fix is for the catch to call Directory.CreateDirectory(path) too. That call is fine to make when the folder already exists, so it also covers other IOExceptions, such as a delete that fails because a file is locked. In that case old files may be left in the folder, but the folder is usable. I'll update the comment to say the catch creates the folder. A test should start with no folder at path and check that it exists afterwards and that report.htm is produced.